When a sales invoice is booked, every line's credit goes to the single account configured as "CUENTA VENTAS" (default 41201), no matter what service or concept the line sells. Each concept already has its own ledger account. Sales should be credited to those accounts so income is split by type in the ledger. If a line's concept has no account configured, booking should stop with a clear message that names the line, rather than posting to a wrong or empty account.

Right now `VentaContable` reads two parameters, the debtors account and "CUENTA VENTAS". For each invoice line whose currency has the same base as `Mon`, it adds a debit to debtors and a credit to the single sales account, each for `precio * cantidad`. So the line's concept is ignored in the ledger. Each line already carries `fl.Servicio`, which has a `cuenta_id`. That account is where the credit belongs.

I'll stop reading the "CUENTA VENTAS" parameter and credit `fl.Servicio.cuenta_id` instead. The debtors side stays the same. I could fall back to the old parameter when a concept has no account. But that would quietly put income in the wrong place. So I'll throw an exception naming the line's `descripcion` when `cuenta_id` is 0, checked before anything is added for that line. The check covers only lines that pass the currency filter. A line in another currency without an account won't stop this run, but it probably will when that currency is booked. I should check whether `Servicio` can be Nothing for some lines. If it can, this code fails with a null reference rather than my message, so service setup and existing data need a look. Anything else that expects all sales on 41201, such as reports or the purchase side, needs checking too.

Tests should build an invoice with two lines whose services point to different accounts. They should check that each credit lands on its own account and that the debits to debtors match. A second test should use a service without an account and expect the exception text with the line's description.